The item-data-bound handler for the series color combo box is still named RadComboBox1_ItemDataBound. That is a leftover designer-style name which no longer matches the control, SeriesColorCombo. Rename it so readers can tell which control it serves. Behavior must stay unchanged.

The page wires SeriesColorCombo.ItemDataBound to a handler named RadComboBox1_ItemDataBound, and it must do so before InitColorCombo calls DataBind, or no swatches get filled in. The handler reads each item's DataItem as a hex string. Its name points to a control called RadComboBox1, so anyone searching for SeriesColorCombo's handler is misled. I'll rename the method to SeriesColorCombo_ItemDataBound, the usual ControlId_EventName pattern, and update the one subscription in the same block. The subscription stays ahead of InitColorCombo so the ordering the comment describes is kept.

The handler is private, so the C# compiler will catch any reference I miss inside the class. Markup can also wire events by name, though. The page markup still needs a look for an OnItemDataBound attribute naming the old method, because a stale one would break at page compile time rather than at build. The method body is untouched, so a quick check that the swatches still render with their colors is enough.